An action item's completion date is wrong. A newly entered item gets a CompletedDateTime of "now" even though it is not complete. When an item is edited or updated, the completion time the user sets is never copied onto the stored item. The stored completion date should match what was actually entered.

In the control, two places copy fields from an incoming action entity onto the stored one. Both copy ReminderDateTime, Status and, in the second place, IsReminderActive. Both then set CompletedMeetingID from the status: it becomes the meeting id when the status is Completed and is reset otherwise. Neither place copies CompletedDateTime, so whatever the user supplies for it is dropped. Separately, the application code that creates a new item stamps CompletedDateTime with System.DateTime.Now next to AssignedDateTime, which makes an open item look finished. I'll stop stamping it at creation and assign CompletedDateTime directly in both copy paths, right after Status.

I'm copying the value through rather than deriving it from the status, the way CompletedMeetingID is derived. Deriving it would overwrite an explicit date the user set. This does mean a non-completed item keeps whatever date it was given. New items now carry the type's default value, which is probably DateTime.MinValue, so display and persistence code that reads it probably needs a look. Tests should check that an update carries a specific CompletedDateTime through both paths, and that a freshly entered item no longer has it set to the current time.